The action plugins use raw option-set integers such as 10001004 and 10001002. The same number means different things depending on the field: for crawl status it means "Removed", for component type it means "Cloud Flow (Instant)". That makes the queries and status writes hard to read and easy to get wrong. Every plugin should refer to these option-set values by meaningful, shared names instead of magic numbers, with no change in behaviour.

In this action, the component query keeps only rows for the given crawl configuration that have a non-null vb_ai_summary, and it excludes vb_crawl_status 10001004, which other code comments call "Removed". When the user guide is written, both the update branch and the create branch set vb_generation_status to 10001002. That is the same integer another action writes to vb_crawl_status as "AI Done", and the same integer the component-type tables map to an automated cloud flow. Reusing one number across different option sets is the real hazard. A reader can't tell which meaning applies, and copying a value between queries gives a silently wrong filter. So I'm replacing the literals with named members of a shared Constants class, grouped by option set: CompCrawlStatus.Removed here, and GenerationStatus.Complete for the guide status. I'm not adding per-file consts, because the sibling actions repeat the same values and should share one definition.

The values have to stay numerically identical, so query results and stored statuses don't change. The grouped constants also need to be compile-time consts, because the other actions' type-label switches will use them in case labels. Those other actions and the comments that mention 10001004 change in the same pass. A test should pin that Removed equals 10001004 and Complete equals 10001002, and that the guide record's status is unchanged after generation.